Undo and Redo do not reliably round-trip after Apply Device Delay Times. Found compounds shift by the MS device delay, and Edit > Undo should put each compound back at its found retention time. Redo should then shift it by the delay again. Today the undo handling for a delay-time change stops early, so users cannot trust Undo/Redo to restore or reapply compound times after applying delays.

In the code that handles undo for each compound, a switch on the data action treats `DataAction.ChangedDelayTime` by calling `AdjustToDelay` on the compound as an `IDelayTimeContainer`, passing the original state. It then does `return`. The other cases in that switch, such as the formula calculator ones, presumably fall through to whatever comes after the switch. The early `return` leaves the whole method, not just the switch. Whatever runs after the switch is skipped for a delay change. That probably includes handling the remaining action items, notifying about the change, or recording what Redo needs. I still need to look at exactly what follows to confirm which of these is lost. Changing the `return` to `break` is the minimal fix. The delay case then behaves like its neighbours, keeping the adjustment and letting the normal post-switch path run. Special-casing Redo elsewhere would duplicate that path.

A test should open a data file and find compounds by formula, then record a compound's retention time. It should set an MS1 delay of 0.1 on a quadrupole time-of-flight device with the delay marked used, and apply the delay times. It should then check three things: the time drops by 0.1, a single Undo restores the original time, and a single Redo moves it back by 0.1. Comparisons should use six decimal places of precision.